Loop checkboxes A–Z (one per segment between markers) can be ticked, but playback ignores them. When boxes are checked, the track should loop only the checked segments while playing: skip ahead from an unchecked segment to the next checked one, wrapping round to the first. If a gap size is set, the unchecked segment just before a checked one should play muted rather than be skipped. With nothing checked, the track plays straight through. The F6/F7/F8 navigation keys depend on the current segment start being tracked.

There is already the bookkeeping for this: RebuildSelectionFlags fills SelectionFlags from the boxes and GroupSizes, and FindPositionBetweenChecks finds a position between checks. What is missing is the handler that runs when the checks change and the one that acts on each update tick. On a change, I read the gap sizes from the last character of the hundreds, tens and ones button texts into GroupSizes. I set IsSeeking to whether any box is checked, and only then rebuild the flags. Doing this on change keeps each tick cheap. On the tick I bail out unless seeking and playing. I find the segment index by walking MarkerPositions until the position falls below a marker, capped at the last index. Then I take its start, which is the previous marker or 0.

A segment counts as a gap when it is unchecked, not the last, the next box is checked, and ItemMarkers for it is positive. If the segment is checked or a gap, I set the volume (0 for a gap, BaseVolume otherwise) only on entering a new segment, update lastPosition, and return. Otherwise I search forward from index+1, and if nothing turns up, search from 0 up to index, then seek. The boxes[index+1] access is guarded by index < last. A test should set up markers at 1 s and 2 s on a 3-second track. It should tick the update timer, check the seek and wrap targets and the mute in a gap, and check that with nothing checked the track plays through.